The custom progress bar draws wrongly whenever only part of it is invalidated, for example when another window is dragged across it. The fill gets sized from that partial region rather than the whole control. The bar should always render its background and fill relative to the full control size.

Right now OnPaint takes its geometry from e.ClipRectangle. That rectangle covers only the area that needs repainting. It is the whole control only when everything is invalidated. On a partial repaint the fill width (the rect width times Value/Maximum, minus 4) comes out far too small. The background goes to ProgressBarRenderer.DrawHorizontalBar at the wrong size and offset, so the bar looks torn or mis-scaled. The comment describes the math in terms of the clip rectangle: 200 wide at 50 of 100 gives 96.

The fix is to use this.ClientRectangle in both places and to update the comment to match. Drawing outside the clip region costs little, since Graphics clips it anyway. Invalidating the whole control on every change would be the wrong fix, because the OS can still send partial paints. The IsSupported branch needs the same change. A test should paint with a narrow clip rectangle and check that the fill width still follows the client width.